The RenteNix interceptor sources carry many `using` directives for Agilent SignalStudio and related vendor namespaces that the code no longer depends on. They clutter the files and tie the build to assemblies it may not need. Those dead dependencies should go, while everything keeps compiling against the interceptor framework.

This file imports a long run of Agilent.SignalStudio namespaces, among them N7607, Framework, Framework.AgtDeviceEmulation, Framework.LicenseManager, Utilities, Waveform, Measurement.N7617, PluginManager, the PropertyExplorer namespaces, Framework.Model and Wlan.N7616. It also declares a `SignalStudio` alias for Agilent.SignalStudio.Framework. I am removing all of them, alias included, and keeping the System namespaces and Agilent.Interceptor.Framework. Before I drop the alias I still need to check that nothing in the file uses `SignalStudio.` as a qualifier.

The same cleanup runs across the other RenteNix sources. A few of them used types from the dropped namespaces and need edits. One switches from `DutSenseSettings` to `InstIo.SenseSettings_t`. Another stops writing `Model.UserInfoSummarySnapshot` and uses plain `UserInfoSummarySnapshot`, which has to resolve without the old imports. I prefer deleting the imports to leaving unused ones in place, because otherwise the build stays tied to those assemblies. The test is a clean build of every file with no ambiguous or missing type names, followed by a run of the interceptor to confirm behaviour has not changed.